Every aggregate-style formula function (sum, sum of squares, product, min, max, the average and count family, and the others sharing the same base) takes a parameter of type BoxedCast that tells the shared evaluation code how the aggregation should treat its values. The name suggests boxing or casting, which has nothing to do with what the value means, so anyone reading or extending these functions is misled about what they are passing around. The type should carry a name that says it describes range aggregation, used the same way in every function, and formula results must not change.

Right now each function class overrides AddSubscriber with a BoxedCast third parameter. Most subclasses ignore the incoming value and call the base with a fixed constant cast to BoxedCast: CompatMixins.ErrorText, EventCall.Inside, ClassLayout.MockLog, ZoomTool.DecimalCtorInt, ZoomTool.DoNotChange, LeafDefArg.MinErrDist, LeafDefArg.ReifySym. The same type reaches the per-value accumulator Start4, whose overrides add the value, add its square, multiply, or keep a running minimum or maximum, and TryReadLast receives it too. In other files the same type shows up in LoadWordList, WriteEnd, MaybeInit, QueueTraffic and PointIsVertex. So it is really a selector for how a range of arguments is folded into one result, and BoxedCast tells a reader none of that.

I'm renaming the type itself to TRangeAggregator and updating every use site, rather than adding an alias. An alias would leave two names for one thing and the confusing one would keep appearing in new overrides. Since AddSubscriber, Start4 and LoadWordList are overrides, their signatures have to match the base declaration exactly, so the base, every override in this file and every override in the other function files must switch in the same pass or the build breaks. The explicit casts on the fixed constants stay as casts and only name the new type. The constants come from other types and those casts are probably how they are turned into the selector, so I'm not touching their values.

The parameter names in these overrides (HasLayout, XapFile, Placement, CharacterClass and so on) are unclear and differ from one override to the next. Cleaning them up would make this a much larger change mixed with the type rename, so I'm leaving them as they are and changing only the type.

A few calls don't cast at all. The overrides that return WriteEnd pass ArrayPtr.Elemtype, GetSubstring.SubstituteGuid or GetSubstring.FileExists straight into a parameter that will become TRangeAggregator, and the base AddSubscriber calls TryReadLast with FloatAuto.DocumentType. These probably already have the selector type, but I still need to check each one so nothing ends up depending on an implicit conversion I didn't expect. I also need to search the rest of the project for any other mention of BoxedCast, whether a field, a local or a doc comment, beyond the files I'm editing.

The behaviour must stay identical. The guard in the Start4 overrides that lets the first value replace the seed for min, max and product is not touched. Only the type of the last argument changes, and the values flowing through are the same constants as before. No comparison or accumulation logic is involved.

The compiler is the main check, because any override I miss will fail to match its base. After that, the existing formula tests should pin down that results are unchanged. The sum of squares of 3 and 4 should still give 25. MIN and MAX should take the first value no matter what the seed held. PRODUCT should not start from zero. The average-style functions should still return #DIV/0! when there are no values, and an unimplemented function should still evaluate to #N/A. If any of these isn't already covered, I'll add a test so a future change to the selector shows up.